In UI_MainMenuStarButton, the field holding the StarPlayerDirector is called starDirector, which reads like a different type and sits oddly next to starPlayerManager. Name it after its type so the main-menu star button code is clearer to read and search. Behaviour must not change.

UI_MainMenuStarButton keeps a private StarPlayerDirector in a field called starDirector. In its setup method it fetches that component from MainDirector.Instance, reads starPlayerManager from it, and then UpdateStarModel calls UpdateModels on it before refreshing the button images. The name is the only problem. Its sibling field is starPlayerManager, so starDirector is a shortened form that hides which type it holds and makes a text search for "starPlayerDirector" miss this class. I'll rename the field to starPlayerDirector rather than use a looser name like director, because that matches the type name and the existing starPlayerManager convention.

The field is private, so every use is in this class. Those uses are the declaration, the GetComponent assignment, the starPlayerManager lookup and the UpdateModels call. Because it is private and not serialized, no scene or prefab data should depend on the name. There is no new logic to test. I only need to confirm the project still compiles and that pressing the star button still updates the models and the button images.